When object files are read on a machine whose locale uses a comma as the decimal separator, the generated SCASM text writes floats such as "1,5" instead of "1.5". This shows up in OverrideBoundingBox values, the AnimationData translation values and the Platform command output. The result is output that is broken or ambiguous, since fields are separated by spaces and numbers must parse the same everywhere. Separately, some files make the reader throw when the same animation offset turns up more than once. Output should not depend on locale, and repeated offsets should no longer crash the read.

The reader builds SCASM command text by formatting numbers directly. ReadOverrideBoundingBox uses an interpolated string, and the AnimationData and Platform blocks write through a plain StringWriter. Both format with the current culture, so a floating-point value such as minX or trans.x gets the locale's decimal separator. SCASM text needs a period for the decimal, so this has to be invariant no matter which machine runs the tool.

An interpolated string cannot take a culture directly here, so I am changing the bounding box case to string.Format with CultureInfo.InvariantCulture and positional placeholders that keep the same spacing. For the two StringWriter blocks, the simplest fix is to build the writer with CultureInfo.InvariantCulture. Every Write call on that writer then formats invariantly, and I don't have to touch each call. Other places in the file that format numbers may still use the current culture, and they need a look. The CultureInfo using directive probably has to be added if it isn't there yet.

The other fix is in the offset bookkeeping. _offsetVarLengthDict.Add throws if the offset key already exists, while the animation-name dictionary next to it already guards with ContainsKey. I am applying the same guard, so the first length stored for an offset is kept. I am assuming that a repeated offset carries the same var length, so the first one is fine to keep, but that should be confirmed. A test should run the bounding box and animation output under a comma-decimal culture such as de-DE and check that the output has periods. It should also feed data with a duplicate offset and check that no exception is thrown.